The Runge–Kutta–Fehlberg integration loop in this TL/OSL simulation uses names that contradict what they hold. The stage variables called nc1…nc6 hold dn/dt, the ones called n1…n6 hold dnc/dt, and the running sums cross over in the same way. The doc comments on Ftn2 and Ftn3 are also swapped. The numbers come out right, but anyone reading or extending the solver is likely to break it. Please make every name and comment match the quantity it carries, with the simulated curves staying exactly the same.

Right now the loop takes Ftn2, which returns -nm * pFtn(tm) + R * Am * (N - nm) * ncm, and stores it in nc1, nc2 and so on. It then passes those values as the increment for nn. Ftn3 returns Ftn1 - Ftn2 and is stored in n1…n6, which feed the ncn argument. The fourth-order sums follow the same pattern: rnc is built from the Ftn2 stages and added into ncave, which updates nn and n_prev. rn is built from the Ftn3 stages and added into save, which updates ncn and nc_prev.

So the mathematics is consistent. The trap population n is advanced by dn/dt, and the conduction-band concentration nc is advanced by dnc/dt. Only the labels are swapped. The old inline comment even admits that the return values are "assigned across names". The XML summaries make it worse: they call Ftn2 "dnc/dt" and Ftn3 "dn/dt". From its formula, Ftn2 is clearly the trapping/detrapping rate of n. Ftn3 is set so that m − n − nc stays constant, so it is the nc rate.

I could just fix the two doc comments and leave the loop alone, but then the loop would still read as if it feeds nc stages into n. The cleaner fix is to rename throughout. Stage variables n1…n6 will take Ftn2 and nc1…nc6 will take Ftn3. rn and rnc will match them. The accumulator pair becomes nave and ncave, and save goes away because that name says nothing. Then nn and n_prev are updated from nave, and ncn and nc_prev from ncave. The Ftn2 and Ftn3 summaries swap, and the comment inside Ftn3 should say dnc/dt. The "across names" comment gets replaced by one that simply states that m1, n1 and nc1 carry the three rates times dt.

I have to be careful that this is only a rename. Every expression must keep its operands in the same order, so the floating-point results are bit-identical. That means each stage argument adds the same Ftn2-derived term to nn and the same Ftn3-derived term to ncn as before. The tableau coefficients (1/4, 3/8, 12/13, 1, 1/2 and the 25/216, 1408/2565, 2197/4104, 1/5 weights) stay as they are. It is easy to slip during a mechanical rename and swap just one stage, or one of the two update pairs at the end of the substep and the output step. That would quietly break the model, so I will check each call's argument list against its neighbours.

The new nave is declared next to ncave, and the old save disappears. mave and the m updates are untouched. The stopping check after the substeps and the intensity calculation, Am * m_prev * nc_prev, refer to the state variables, not to the renamed temporaries. Their meaning should carry over, but I still need to re-read the stop check to confirm it is looking at the quantities its comment describes.

The test should pin down that nothing numerical moves. I would run the simulation with a fixed set of parameters before and after the rename and require otorPeakData to match exactly, element for element. A second check should assert that m − n − nc stays constant, within rounding, across the run. That does not confirm Ftn3 is still paired with nc rather than n.